Some local variable names in the constancia-generation code don't say what they hold, which makes the code hard to read and maintain. One object computes the current student's faculty data for the social-service scholarship constancia, yet its name suggests students from the previous semester. The table used to look up a missing signing authority's position name has an unclear name that says nothing about its contents. These should get plain, descriptive names. The constancias, error messages and return values must not change at all. This is a readability cleanup, in line with similar renames being made elsewhere in the project.

The method builds a CalculaAlumnoDatosFacultad from the connection string, the student's clave única, carrera, plan de estudios, área de especialización, generación, estatus and dependencia id. It calls calculaDatosFacultad() and returns false if that fails. The local is named alumnos_semestre_anterior. Nothing in that call concerns a previous semester or more than one student; it is the calculation for the single student the constancia is for. Further down there are two else branches, one per signing authority (ID_AUTORIDAD_uno and ID_AUTORIDAD_dos). Each runs when the authority's data isn't found. It fills a DataTable named tabla_ahuevo with nombre_autoridad_cargo from dbo.AutoridadesCargos, then shows "No se encontró la información del …". The text uses the position name if a row came back, otherwise "cargo " plus the id, and the branch returns false. That table name is unclear and says nothing about what the table holds.

I'll rename the calculation object to calculo_alumno and both lookup tables to cargo. The tables only ever hold one position's catalog name, so cargo reads naturally in the message expression. I'm keeping this a pure rename. I won't restructure the two nearly identical branches into a shared helper, even though the duplication invites it, because that would widen the change beyond readability. The query text, the message text and the false returns stay exactly as they are. This matches the renames happening alongside in other files, such as estudiantes to primera and paras to consulta_hoy.

Because the two cargo declarations sit in separate else blocks, reusing the same name is legal in C#. I still need to check that no enclosing scope in this method already declares cargo or calculo_alumno, since C# rejects a local that conflicts with one in an enclosing scope. I also need to check that nothing else in the method still refers to the old names, so the build catches nothing unexpected.

Testing should pin down that behavior is unchanged. When calculaDatosFacultad() fails, the method still returns false. When either authority is missing, the error dialog shows the catalog position name if one exists, otherwise "cargo " followed by the id, and the method returns false. A successful generation should produce the same constancia as before.